MountPlayer does not build. It imports the `message` and `Debugger` namespaces, and it looks up bones by calling `findBoneTransform` as a method on a Transform. The rest of the code does bone lookup through `ContainerUtil`. Other classes also compare `getRideState()` against ride-state values they expect MountPlayer to define, and those values do not exist. MountPlayer should compile with the rest of the project, and weapons, the mount seat and hanger effects should still attach to the same bones as before.

MountPlayer reaches bones in three places. It moves weapons between `normalBone` and `fightBone` depending on whether `ActionState.FIGHT` is set. It parents the avatar to the mount's normal hang point. It picks a parent bone when `bone` is non-null. All three use the extension-call form `transform.findBoneTransform(name)`. Elsewhere the lookup is called as a static, `ContainerUtil.findBoneTransform(transform, name)`: CooperateMount uses it for its hang points, and PlayerEffect uses a three-argument form. So I'll switch these three calls to the static form and pass the same transform and bone name. I could make the helper an extension method so the current calls keep working, but that changes `ContainerUtil` and every caller would end up with two forms, while the static form already exists. The `message` and `Debugger` imports go away. Other files are dropping `Debugger` too, and I expect nothing in this file needs either namespace, but the compiler will confirm that.

The ride states are the other missing piece. AnimatorControl treats ride type 1 as flying. ArriveActionVo uses 2 for riding. AnimalPlayer uses 3 for co-mounting, and 0 means not mounted. I'll define these as public int constants on MountPlayer, with a short comment saying who reads each one. The values have to match what `getRideState()` returns. PlayerState.FLY is also 1 and is compared with that result. PlayerEffectData indexes its position list by ride state and falls back to entry 0, so a mismatch would probably go unnoticed rather than fail. I'll check the readers for anything that assumes a different number.

Behaviour should not change. Weapons should still get `updateConfigTrans(1)` on the normal bone and `updateConfigTrans(2)` on the fight bone. A missing mount hang point should still return early. A test should check that the project compiles. It should also check that a weapon re-parents to the right bone when the player enters and leaves FIGHT, and that the avatar sits on the mount's hang point.